Two loading callbacks in LoadActivityController each build a per-target video panel with the same copied block of code. Both instantiate MainCameraPlan, parent it to the trackable, name it "CameVideoPanel_" plus the trackable name, and set the same local position, rotation and scale. The duplication means any change to the panel's placement or naming has to be made twice and can easily drift between the two paths. The panel setup should live in one place so both paths stay identical. Behaviour must not change: same names, same transforms, same objects handed back to the callback.

Each loading callback loops over the trackables it gets back. It renames each item, parents it under ImageTargets, and then creates a video panel. Both loops do this the same way: instantiate MainCameraPlan, parent it to item.transform, and name it "CameVideoPanel_" + item.TrackableName. They set localPosition to (0, 0.5440001, -0.01), localEulerAngles to (90, 270, 0) and localScale to one. They then add it to currentObj, which is passed to CallAction. The only difference between the two loops is how the trackable itself is named. The second one appends "_" + resourceid, and the panel name is unaffected by that.

I'll pull the panel creation into a private helper on the controller. It takes the TrackableBehaviour and returns the new GameObject. Each loop then just adds the returned panel to currentObj. I prefer returning the object over having the helper take the list and add to it. That keeps the helper free of side effects on the caller's collection, and it leaves the collecting with the caller, where the CallAction invocation already happens. The comment about the name suffix being the target number moves onto the helper, since that is where the naming now lives.

Order matters slightly. The panel is still created after the trackable's own name and parent are set, so nothing about hierarchy placement changes. The panel name uses TrackableName, not gameObject.name, so the resourceid suffix in the second path still does not leak into it. That matches current behaviour. Nothing else in the class should need touching, though anything that looks panels up by the "CameVideoPanel_" prefix probably relies on the exact name and should be checked to be sure it is unchanged. A test would load through both paths. It would assert that each target gets exactly one child panel with the expected name and local transform values, and that currentObj contains those panels in trackable order.